The pallet report class XtraReport1 holds its five report parameters in fields with meaningless names such as GUFyODv5Ut and iiBypEmpY7. Only the XML doc comments say which one is the pallet id, heading, location id, badge number or print date. Code that sets a parameter, including the report test that sets the pallet id, can't be read or reviewed without checking those comments. Each field should instead be named for the value it carries. Report behaviour stays the same, including the parameter names the report uses internally.

Right now XtraReport1 declares five internal Parameter fields whose names say nothing about their contents. InitializeComponent creates each one with a Name and Description ("PalletId", "Heading", "LocationId", "BadgeNumber", "PrintDate"), gives PrintDate a default of DateTime.Now, and adds all five to Parameters in a fixed order. Only the doc comments on the declarations connect a field to its meaning. Callers reach into the fields directly: the test sets report.GUFyODv5Ut.Value to a pallet id before printing.

I'll rename only the C# fields, to paramPalletId, paramHeading, paramLocationId, paramBadgeNumber and paramPrintDate. I won't touch the Parameter.Name strings, because report bindings and expressions probably resolve parameters by those strings, and changing them could quietly break the layout. The report's Name "PalletReport" stays as well, and so does the order passed to Parameters.AddRange. I'll keep the fields internal, since other code in the assembly and the test project use them. I considered reading the parameters through Parameters["PalletId"] instead of through fields, but that would change every call site for no readability gain. A straight rename is simpler.

Every reference to the old field names has to be updated. The one I know of is the test, which should set report.paramPalletId.Value. The test also calls ReportPrinter.PrintToPDF, and I need to confirm that method exists with the same arguments. A search for the old identifiers across the solution will catch anything else. The test should still build the report, set the pallet id through the renamed field, assign the line-item data source and print without throwing. That shows the rename left the parameter wiring intact.